The hardware status parsing is hard to read. The two 2-byte buffers split out of `clientInfo` are named `status1` and `status2`. Nothing in those names says which half describes the hardware/device and which describes J1939. That makes it easy to mix them up when reading or editing the field mapping. The names should say what each buffer holds. The returned `RP1210HardwareStatusInfo` must stay exactly the same.

Right now the method copies bytes 0–1 of `clientInfo` into `status1` and bytes 2–3 into `status2`. It then fills `RP1210HardwareStatusInfo` from them. Bits 0x01, 0x02 and 0x04 of `status1[0]` go to `HardwareLocated`, `HardwareInternal` and `HardwareExternal`, and `status1[1]` goes to `HardwareNumberOfClients`. The same bits of `status2[0]` and `status2[1]` feed the J1939 fields. The logic is fine, but the numbered names hide the meaning. A reader has to lean on the comment to know which block is which. That comment calls the first pair "CAN", while every property it feeds is named `Hardware*`.

I'll rename the buffers to `hardwareStatus` and `j1939Status`. These names match the property prefixes they populate, which is the clearer link when reading the initializer. I'll leave the existing comment as it is. I also considered indexing `clientInfo` directly and dropping the copies. That would change more lines and mix a refactor into what should be a pure rename, so I'm keeping the `Array.Copy` calls and all masks and offsets as they are. The comment about masked flag values still describes the behavior accurately. Both buffers are locals, so nothing outside this method needs to change.

A test should feed a known four-byte `clientInfo` with distinct bytes and assert every field of the result. That pins byte 1 to `HardwareNumberOfClients`, byte 3 to `J1939NumberOfClients`, and each masked flag. It confirms the rename swapped nothing.